Searching people in the messages screen sometimes shows the wrong list. When the search results happen to total the same number as the cached people groups, the app shows the cached, unfiltered groups instead of the actual matches. The list also sometimes fails to refresh, and after an error the loading indicator stays on screen. Search results should always reflect the phrase typed, the list should update, and the loader should close on failure.

Right now, after the response comes back, the method reuses Global.CachedListOfPeople whenever the cache is non-empty and the sum of its group counts equals the response count. The comment says as much: groups of 3 and 5 match a response of 8 whatever the search phrase is. So a filtered search can land on the same total as the unfiltered cache and show stale, unfiltered people. I could compare the actual contents instead, but the count check is only meant as a shortcut for the plain unfiltered listing. Limiting it to an empty SearchPhrase is the simplest fix. With a phrase set, the code falls through to building the list from the response.

On the cached path I also raise OnPropertyChanged("ListOfPeople"). Assigning the same cached instance back may not notify the view, so the list can look unchanged. In the catch block the loader is never hidden before the alert, so I hide it there as well. A test should run a search whose result count equals the cache total and check that the filtered results are shown. It should also check that the empty-phrase path still reuses the cache, and that an exception hides the loader.